The menu tests and the run tests still describe themselves by "job" numbers. The MenusTests summary says it covers "jobs 4-9 and the role unlock of job 10", and each section divider starts with a number from 4 to 10. The RunTests summary says "jobs 10-12", and one of its dividers is just "jobs". Those numbers point to a numbering that nothing in the test code explains. A reader cannot tell what they mean, and they will mislead as soon as that numbering changes. The summaries and dividers should instead say what each group of tests covers in plain words.

In MenusTests, the summary comment and every section divider carry a number. The dividers run "4. free award", "5. role upgrade", "6. level-up panel", "7. prop shop", "8. coin shop", "9. get-coin dialog" and "10. unlocking a role in ChooseRole". The summary refers to "jobs 4-9 and the role unlock of job 10". RunTests does the same: its summary says "jobs 10-12" and one divider reads "jobs". Nothing in the code defines these numbers. They are probably left over from an outside work breakdown, so a reader who does not have that list learns nothing from them.

The fix is to remove the numbers and keep the descriptive words, which already say what each block tests. For the MenusTests summary, "Home menus, shops and dialogs, and unlocking a role in ChooseRole" covers the same ground without the numbering. In RunTests, the summary should describe the run itself: from the role choice to the result, then the rules underneath it. The bare "jobs" divider should become "the run", because that block starts with the test that a chosen role loads the run. I could keep the numbers and write down somewhere what they mean, but that would be one more document to keep in step. Plain labels make sense without it.

The change has to be made in both files together. Otherwise one file still says "job 10" and the other no longer does, and the cross-reference between them breaks. Before I finish, I will search both test files for any other "job" wording so none is left behind.

Only comments change. The test names, the Receiver helper, the constructor that calls Game.Fresh(), and every assertion stay exactly as they are. Since behaviour does not change, there is nothing new to test. The only check is that both files still compile and that the same tests still run and pass.